The gear network handler no longer builds. It compares the server's equipment-improve reply type, the gold-equipment action and the time-limited trigger arguments against enum member names that the ProtoCmd protocol enums no longer define. Those enums now use names such as EquipImproveOpType_Strengthen and EquipGoldAction_Transfer. The handler should compile again against the current protocol names. Each reply (strengthen, embed, wing, spirit stone, merge, cut stone, gold transfer and so on) must still reach the same window message and raise the same event as before, so the gear screens keep working.

The reply handler for equipment improvement checks recvProto.ret, then walks an if/else chain on recvProto.optype cast against EquipImproveOpType members. Each branch sends a window message such as WND_MSG_STRENGTH_RESULT or WND_MSG_SPIRITSTONE_INLAY, or raises an event such as "STRENGTH_OVER" or "UPGRADE_WINGS_OVER". A failed reply passes (int)recvProto.ret through instead of 0. The gold-transfer handler branches on proto.action in a similar way. The reform and merge branches also call TimeLimitedSys.CheckTriggerTimelimited. Every one of these comparisons uses the old names (EQUIP_IMPROVE_STRENGTH, EquipGoldQueryCost, SYS_TRIGGER_MULTI_TIME, SYS_EVENT_STRENGTHEN). The protocol enums now spell their members EquipImproveOpType_*, EquipGoldAction_*, SysTriggerType_* and TriggerType_*, so none of the old names resolve.

The fix is to point each comparison at the member that means the same operation. Most are direct: strengthen to _Strengthen, weapon strength to _StrengthenWeapon, inlay to _EmbedRune, stone inlay to _EmbedStone, spirit stone wash to _ReformSpiritStone, recover to _RevertSpiritStone, gold transfer to _Transfer. For the gold actions I use the same mapping the callers use. The UI already sends EquipGoldAction_Upgrade for upgrade stage, _Transfer for magic change and _Inherit for inherit, and GearUI reads the reply the same way. So query-cost maps to _Upgrade, transfer to _Transfer and recover to _Inherit. For the triggers, reform uses SysTriggerType_Reform, merge uses SysTriggerType_GemstoneAdvance, and both use TriggerType_Sys. That matches how EquipmentOperationUI pairs SysTriggerType_GoldTransfer with TriggerType_Sys.

I could collapse the long chain into a switch or a lookup table while I am here. I keep it as an if/else chain with only the names changed. A rename that leaves the control flow alone is easy to review. Several branches also do subtly different things, and flattening them risks altering behaviour. Examples are the merge success path checking hasWndUI while the failure path does not, and wing-up failing with 1 plus a tips message. I also leave untouched the existing comments and odd strings such as "MOSAILC_OVER" and TriigerEvent.

Three operations the handler names have no number in the protocol's table: stone advance, wing up and stop cut stone. The enum change gives them EquipImproveOpType_StoneAdvance, _WingUp and _StopCutStone at 0x18 through 0x1a, numbered on from _ReformEquip. The server probably never sends those values, so those branches may simply never match. That deserves a look against what the server actually emits, rather than an assumption either way. Whether the other new names carry the same numeric values the server used under the old names also needs checking. The comparison is on the raw uint, so a shifted value would route a reply to the wrong window silently.

Beyond this handler, every other place that used the old names has to move to the new ones too. EquipmentOperationUI, GearUI, EquSoulManager and UIWeaponWash are already being changed in the same sweep. That includes EquipType.WEAPON becoming EquipPostion.EquipPosition_Weapon and the result check becoming ErrorCode.ERR_SUCCESS. A full build of the project is the first check that nothing still names a removed member.

A test should feed the handler a reply for each optype with ret zero and with ret non-zero. It should assert the window id, message id and argument that reach UIManager, and the event name and value that reach EventsMgr. It should also assert that merge and reform call CheckTriggerTimelimited with the expected pair. For the gold handler, it should check that an _Upgrade reply is forwarded regardless of result, and that _Transfer and _Inherit replies go through only when result is true.